When a UI view whose GameObject is inactive is shown, OnShow runs twice: once from OnEnable and again from the show path. Hiding an active view likewise runs OnHide twice. Views with their own OnEnable/OnDisable must keep working. Show and hide should each fire their callback exactly once, so that setup and teardown are not doubled.

In the base view, OnEnable calls OnShow when IsShown() is true, and OnDisable calls OnHide every time, whatever the shown state. The show method, in its branch that activates the object, calls gameObject.SetActive(true) and then falls through to the shared OnShow call. That means a view that goes from inactive to active gets OnShow twice. The hide method has the same problem with SetActive(false) and OnHide. I can't just remove the callbacks from OnEnable/OnDisable, because activation can happen outside these methods. I also can't drop the explicit calls, because subclasses that override OnEnable/OnDisable without calling base would then never get the callback.

So I'll add two private flags. I clear the flag right before calling SetActive, the base OnEnable/OnDisable set it, and after SetActive I return early if it got set. Overriding views never set the flag, so they still get the explicit call. If the object is already active, SetActive doesn't fire OnEnable, and the fallthrough covers that case. Tests should check a single OnShow and a single OnHide in both the base-view case and the overriding-view case.